Several popups in the ZSL OBU monitoring configuration screen call the shared generic popup creator with argument names that do not match its parameters. They use `neutralAction` for the slot after the accept text and `iconFilePathDark` for the dark-theme icon. Other screens have the same problem with their own stray names. The popups affected are the vehicle/billing info popup, the locator info popup, the cancel-configuration prompt, the airplane-mode warning and the start-monitoring confirmation. All of them should call the creator with its real parameter names, so the code builds and each dark-theme icon reaches the right slot.

This view model opens five popups through `genericPopupCreator.Create` / `_genericPopupCreator.Create`. The info popups for vehicle/billing account and locator pass `null` as the accept action and `Localization.Close` as the button text. They then pass `neutralAction: null` in the third position and end with `iconFilePathDark:` for the dark image. The cancel-configuration, airplane-mode and start-monitoring popups pass a light icon key positionally, then `iconFilePathDark:` for the dark one. Those names do not match the creator's parameters. Elsewhere the same call is made with `cancelText`, `cancelAction`, `acceptText`, `title`, `description`, `icon` and `darkThemeIcon`. Other files drifted with their own names, such as `doOnCancel`, `lightImage`/`darkImage`, `backgroundDarkImageKey` and even `titleColorKey` for what is really a dark icon key. So the task is to bring every call site onto one set of names.

I'm keeping named arguments rather than going fully positional. The dark icon comes after optional parameters these calls don't set, so a positional form would force filler values and hide intent. The one subtle spot is `cancelText: null` in the two info popups. It is a non-trailing named argument followed by positional title, description and icon. That only compiles if `cancelText` really is the third parameter, after the accept action and accept text, and I'll confirm that against the creator's signature. The old name `neutralAction` suggested an action, but the slot holds button text. Passing `null` there presumably still means no second button, so the popups keep their one-button look.

No values change, only labels. Every icon key, localization string and callback stays where it is. The cancel-configuration popup still calls `_veldeRenNavigationService.GoBackAsync()` on accept, with `Localization.YesCancel`/`Localization.No`. Its description still depends on `InitialStateChanged`. The start-monitoring popup still calls `BeginMonitoringAsync`. The airplane-mode popup still returns early. The same renaming has to happen in the other callers: the in-progress monitoring screen's airplane-mode handler, the sent-application lookup, the floating window options and the environment integrity service. I'll also search for any other leftover old names.

A test should check that, with dark mode on, each of these popups gets its `_dark` icon key, for example "location_pin_dark" and "start_zsl_obu_dark". The info and airplane-mode popups should get no cancel text. The confirmation popups should keep their accept callbacks and both button texts. A build of the whole solution is the first check that no caller still uses a name the creator no longer exposes.